Several files import the ServiceLocator in inconsistent ways: some use a static import, others a plain namespace-style using, in different positions. Many also carry imports nothing uses. The import blocks should be consistent and minimal so the code reads cleanly, without changing behaviour.

This client file already brings in Selratia.Domain.Abstractions.Factory.ServiceLocator with a static using, but it sits at the end of the import block. Elsewhere I am converting the plain using of that same name into a static one and, in most files, putting it directly after the first using. To match, I move this file's static import up to second place. I use a static using rather than the plain form because ServiceLocator is probably a type, so only a static using exposes its members unqualified.

The imports of Selratia.Domain.Abstractions.ColorMeasurement and Selratia.Domain.Interfaces.Locations look unused here. Before dropping them, I still need to check that no type or extension method in this file resolves through either namespace. I keep Selratia.Domain.Abstractions.Factory, since its types are probably still referenced. There is nothing to unit test beyond a clean build: every file must compile with no new unresolved symbols, and nothing should change at runtime.